The Services model classes no longer compile cleanly. The search model for the Stanbic account statement has its Search() query builder defined again in another file. Its stale using directives for MyModels and the Common namespace also fail to resolve. The project needs to build, with each member defined once, and generated and hand-written parts of a model able to coexist.

Today WsStanbicAccountStmt_Search is a plain class. It imports MyModels and a Common namespace, and it carries its own Search() method, which concatenates SysDataSP with session values and the optional range fields through A.OTWB.B lookups. Another definition of the same class also builds Search(), so the two collide. Common is now a static partial class inside ErpWeb.Services.Models rather than a namespace, so "using Common" cannot resolve. It needs "using static Common" to keep helpers reachable unqualified. The MyModels import looks dead here as well.

I am marking the class partial and wrapping the duplicate Search() in "#if REPEAT" rather than deleting it. That matches how the sibling models handle their repeated SysDataSP and constructors, and it keeps the text around for comparison. Since REPEAT is probably never defined, the compiled class keeps only the other Search(). I still need to check that both Search() bodies produce the same string, including the CrClosingBalance_1/_2 tail. A build of the whole Models set is the main check, and a test that calls Search() with the closing balances set would pin down that the query text is unchanged.